The mob list view code is cluttered with throwaway locals. Values are copied into a temporary object only to be assigned straight into a list cell, and a null check on a found mob is first stored in a bool before being tested. This makes setRowIcon, the row move, expand and collapse paths, and the name sort loop harder to read than they need to be. I want these spots simplified so each assignment and check reads directly. Behaviour must stay exactly the same, including which cells get written and in what order. The same tidy-up is happening in the sibling list classes.

Right now setRowIcon declares two object locals, iconInfo and value. When EntryPoint.hInstIcons is non-zero, it copies hInstIcons into iconInfo and writes that to the LIST_TEXT slot of COLUMN_TREE_ICON. It then copies REAL_ICON[iconNum] into value and writes that to LIST_ICON. Otherwise it copies TEXT_ICON[iconNum] into value and writes it to LIST_TEXT. The same copy-then-assign pattern shows up when a trophy child row's name is set from t.name through val, and in the sort loop, where names[array[i]] goes through an object n. After each findMob(name) call, the result is turned into movingMob or mobFound, computed as !(mob==null), before the if.

None of these locals carries meaning. They hold a value for one statement and are never read again. So I'll assign directly into the m_list indexer and test mob != null inline. Keeping the locals with better names is another option, but it would add nothing, because the indexer accepts the expression directly. I'll apply the same treatment in the sibling trophy list and the upload code, so the files stay consistent.

There are a few things to check. In setRowIcon, both writes must stay in the same order, text first and then icon, because the list might react to each write. The `val` local in the expand path is probably still used for other columns further down, so I'll only drop the one assignment and leave the declaration where it is. Removing the object n in the sort loop changes nothing, because names[array[i]] is evaluated once per iteration either way. Flipping !(mob==null) to mob != null is equivalent unless Mob overloads the equality operators. I should confirm it doesn't, though nothing suggests it does. In the move path, isExpanded(rowFrom) is still read before the mob branch, so wasOpen is captured at the same point as before.

No behaviour should change, so a test should pin that down. Set row icons with hInstIcons both zero and non-zero, expand and collapse a mob that has trophies, move a row that has a mob and one that doesn't, and sort by name. Then check that the cell contents and icons match what they were before. The key checks are that an unknown name still skips the mob branches, and that a moved expanded row reopens.